Searching user files by name or path with a single term behaves oddly when that term has a separator at its start or end. A search like "abc%" is run as "abc%", separator included, so it matches nothing useful, while "a%b" correctly finds files containing both "a" and "b". Single-term searches should match the term alone, the same way multi-term searches already do. Separately, loading a user file by primary key as a query returns null instead of a query for that ID, so callers cannot compose on it.

Today fexp_NameFileContainsMultiple lower-cases the value and splits it on the separator with empty pieces dropped. When two or more words come back, each word is matched on its own. When exactly one word comes back, the code ignores that word and matches the whole lower-cased input, valueLower. That means "abc%" yields one word but searches for "abc%", trailing separator and all. The path search does the same. The fix is to capture words[0] in a local and match that, like the other branches already do. A local is still captured in the expression tree as a field of the closure, not as a plain constant. I don't need Replace on it, because Split already removed every separator. The setting name and value searches have the same single-term flaw, so I'm changing them the same way to keep the behaviour consistent.

An input made only of separators still yields zero words and goes to the default branch, which indexes past the end. I'm leaving that as it is here, but it needs a look later. I'm also updating the comments that describe the old whole-input behaviour, so they don't mislead.

LoadFromPKQ(long IDFile) currently returns null. It should return ObjectSetWithInclude() filtered by fexp_IDFile(IDFile), matching how the setting repository will build its own version. Tests should check that "abc%", "%abc" and "abc" all produce the same results. They should check that a mixed-case term still matches regardless of case. They should also check that LoadFromPKQ returns a query yielding only the row with that ID, or no rows when the ID is absent.